The language table in the configuration popup lists a row for every language that has an entry in the stored data, including disabled languages whose texts are all empty. That clutters the table. It should show only enabled languages, English, and any other language that actually has some text.

For any type other than "translations", the rows of the table come from the cached languages that are enabled or are English, combined with every key of langdata. A disabled language therefore gets a row whenever langdata holds an entry for it, even if every value in that entry is null or empty. I want to keep the union with langdata so that a disabled language with real text stays visible and editable. Dropping the union altogether would hide that text. Instead I only take the langdata keys whose values contain at least one string that is not null or empty. Because the check uses string.IsNullOrEmpty, a whitespace-only value still counts as text.

The "translations" type is unchanged: its keys are positions, not languages, so every key is still listed. I also update the comment to say which languages appear. Something still needs a look: whether saving the form treats a language without a row differently from one posted with empty values. A test should check four things. A disabled language with only empty values gets no row. A disabled language with one filled value gets a row. English appears even when disabled. The translations view still lists every key.